The lung ToDo evaluator that flags cases staged only as Tis refers to case categories by names that do not match the LungeCaseCategory enumeration the rest of the lung module is being aligned to. Other services each use their own set of names as well. The evaluator should apply the same rules as before to the correct categories. Non-centre and no-tissue cases are judged on the pretherapeutic staging. Transfer cases need both stagings. Post-operative cases are judged on the postoperative staging. Only then are these plausibility errors reliable.

The evaluator runs three checks with the IsTisWithMxOrM0 helper, each looking for T equal to "Tis" and M equal to "MX" or "M0". The first check is for Nichtzentrumsfall or Verstorben cases and uses Praeth_T and Praeth_M. The second is for Transferfall cases and fails only when both the pretherapeutic and the postoperative pairs are Tis without metastasis. The third is for PostOpKrankheitsstadium cases and uses Postop_T and Postop_M. Those member names do not fit the enum set the other services are moving to. Each file seems to have its own vocabulary, such as OperativePathological, Primary_NSCLC or OperationIAB, so the names cannot all be valid at once.

I map each branch onto the shared set. The pretherapeutic-only branch becomes NO or CategoryONPatientKeinGewebe. The transfer branch becomes CategoryONV, and the postoperative branch becomes CategoryONN. I choose this mapping to match the sibling stage evaluator: it treats NO, CategoryONV and CategoryONPatientKeinGewebe by Praeth_Stadium and CategoryONN by Postop_Stadium. It also matches GetTumorCategory, which takes the postoperative category only for CategoryONN. The Tis literals and the "both stagings" rule for transfer cases stay as they are. The German comments still use the old wording. Whether "Verstorben" really corresponds to CategoryONPatientKeinGewebe is unclear to me and worth confirming with whoever owns the category definitions.

R and F cases fall through all three branches and raise nothing. Tests should cover each category with Tis and M0 or MX. They should include CategoryONV with only one staging Tis, which must not fail. They should include CategoryONN with a pretherapeutic Tis but a non-Tis postoperative T, which must not fail. They should also confirm that R and F produce no errors.